The login test checks the server's record of the "LOGGED IN" entry for bold@welmera.test right after the lobby view model is populated. It passes or fails depending on timing, because the server may not have written the entry yet. The test should be reliable, because a flaky login test hides real regressions.

Right now the test calls Assert.Contains on h.Server.LoginDetails once, right after checking VIPLevel, BadBeatJackPot and OMAHAPORT. The lobby data reaching the view model does not guarantee that the server has appended the login detail at that point, so the check can race the server. The server probably adds to that collection from another thread, and reading it while it is being written without taking h.Server.Gate is also risky. I will poll with h.Phone.WaitFor instead. Inside the predicate I take the lock on h.Server.Gate and test with LINQ Any, which needs a using for System.Linq.

Keeping Assert.Contains with a sleep in front would still be timing-dependent. The logout test has the same single-shot check on "LOGGED OUT" and needs the same polling under the gate. The harness should also reset ModCommon.IsPlayMoneyUser, so that a player's state from an earlier test does not carry over. The match stays as strict as before: the entry starts with the email and a 1 field and contains "LOGGED IN".